Several test helpers for driving Mono dialogs are private to single test classes. These include opening the "Process Now..." window from a page, picking a folder in the folder browser, and reading the file dialog's "File name" box. Other test classes, such as ProcessTests, need the same actions and keep their own copies under different names, or cannot use them at all. These helpers should be shared so every UI test drives these dialogs the same way.

Today ModalDriver.ChooseFile finds the file dialog's editable ComboBox, the one whose DropDownStyle is DropDown, inline, sets its text, then clicks Save or Open. There is no way to read that box without repeating the lookup. ProcessTests wants to record the suggested name before accepting it. Separately, ProcessNowFolderTests holds private shared OpenProcessNow and BrowseTo helpers. OpenProcessNow presses cmdProcessNow2 and returns the frmProcessNow form. BrowseTo reflects on the folder dialog's private "owner" field to set FolderBrowserDialog.SelectedPath, then presses OK. ProcessTests has its own ChooseFolder and FileNameBox for the same jobs.

I'll pull the ComboBox lookup into a public shared FileNameBox on ModalDriver and have ChooseFile use it, so reading and writing go through one place. I'll move OpenProcessNow and BrowseTo into the UserActions module, next to Press and OpenForm, which OpenProcessNow already calls. The bodies stay the same. Then I delete the private copies in ProcessNowFolderTests and point ProcessTests at ModalDriver.FileNameBox and BrowseTo. Any remaining local helpers that clash by name need a look so calls don't become ambiguous. The reflection on "owner" still depends on Mono's internal field name, so it fails loudly if that changes. The existing Process Now folder tests and the suggested-file-name test in ProcessTests should still pass through the shared helpers.